The end-level button renderer picks each button's label by comparing its index against the nested TargetFooter enum inside UIOverlayEndLevelResult. That ties a generic button-drawing class to one overlay's internals. The button identities (Quit, Replay, Next, Rate) should come from a standalone end-level button enum that any screen can share, with labels rendered as they are today.

Right now the render path flushes the batch so the sprite is drawn before the text, unboxes _userData to an int, and compares it with values of UIOverlayEndLevelResult.TargetFooter. If the index matches Quit, the label goes in the large font. Otherwise Retry maps to Strings.Replay, Next to Strings.Next and Rate to Strings.Rate, drawn into a rect offset by 10. The coupling is the problem. This button class has to know about a nested type in one overlay, and the enum member is named Retry while the text it shows is Replay.

I'm switching the comparisons to a top-level EListEndLevelButtons enum with Quit, Replay, Next and Rate. I'm also updating the comment, since _userData now holds that enum's value. The label strings and the layout stay the same. One risk is that whatever code assigns _userData on these buttons probably still stores TargetFooter values. Those call sites and the old nested enum need to move to the new enum. The numeric order of the new members must also line up with how buttons are built and indexed. A test should check that each enum value renders its matching label, and that Quit still gets the separate large-font path.